When saving the general auto-activation settings, the two configuration-byte writes to the panel (bits config byte 1 and byte 4) go unverified, so the save can report success even when the panel rejects one of them. If either write is rejected, the save should stop and report failure, so users are not told that settings were saved when they were not.

Right now the save method builds the auto-activation bit for BITS_CONFIG_BYTE_1, writes it with mem.WriteEEPROM, and sends it through _socketCommunicationService.SendAndReceive. It does the same for BITS_CONFIG_BYTE_4 using WriteGeneralAutoActivation4010. Both answers land in bytesReceived and are then ignored. The comment in the code says so outright: only the time-region writes can make the save return false. A NACK or a malformed reply on either config byte is lost, and the method goes on to the version-dependent writes and can still return true.

The time regions probably already go through mem.CheckWriteAnswer, so I'll check both config-byte answers the same way, passing the matching region, and return false right after the first one that fails. Stopping early also means the remaining writes are never sent after a rejection. I also need to replace the comment so it no longer says these writes are unchecked. A test should mock the socket service so it returns a rejecting answer for byte 1, and separately for byte 4, and should assert that the save returns false and that nothing more is sent after the rejected write. It should also confirm that a save where every write is accepted still succeeds.